The prescription insert endpoints (InsertExamfindigdetailsd, InsertExamfindigdetailsdvital, InsertInvestigatindetialsdworkind and insertintoadvicepreventive) always answer with Success = true, even when a database insert throws and nothing is saved. The front end then tells the doctor the exam findings, vitals, investigations or advice were stored when they were not. These endpoints should report Success = false whenever any of their inserts fails, and true only when every insert went through. That way a failed save is visible and can be retried, not silently lost. The JSON response shape should stay the same.

Each of these four actions loops over the posted list of Priscription items and runs inserts inside nested try blocks. The inner catch around the actual insert is empty, and so is the outer catch. After the loop the method sets success = true and returns it. Whatever happens inside the loop, the caller sees success. The hardcoded assignment at the end and the swallowed exceptions together cause the false report.

I want a minimal change that keeps the current flow and the response contract intact. Each method gets a local insertfailed flag that starts false. In every catch that wraps an insert I set it to true, and at the end success becomes !insertfailed. In InsertInvestigatindetialsdworkind there are two insert branches, the one before the test == "R" branch and the "R" branch itself, so both catches need the flag. Rethrowing or returning early would change behaviour more than I want. It would abort the remaining items and change the error path the client gets. Partial writes would still happen either way, because there is no transaction around the loop. The outer catches that wrap the lookup and setup work I leave alone for now. Flagging them too might be reasonable, but I'm not sure what they guard against without reading them more closely. I'll note them for a look.

Edge cases: an empty list still returns true, because nothing failed. A single failure among several items returns false, even though the other rows were written. The client has to treat false as "possibly partial", not "nothing saved". Any failure outside the inner insert catches still reports true under this scheme.

The same pattern, an empty catch followed by a hardcoded true, appears in sibling controllers. These are the vital-sign result insert, the investigation ref insert, and another action that returns success = check. They need the same flag treatment so callers get consistent answers. A test should post a list where one insert is forced to fail, for example through a bad column value or an unavailable connection. It should assert Success is false, and that a fully valid list still gives true.